In the DrawTools code-filtering routine, the counter that tracks how many characters pass the filter has the vague name i2, sitting right next to i. The name says nothing about its role, so readers misread the truncation logic. It should have a descriptive name, with behaviour unchanged.

The routine copies characters of the code into a 256-char buffer t1, dropping repeated markers of a kind already seen. The local i2 counts every character that passes the filter. It indexes t1 only while it is below t1.Length. It keeps counting past that, so long codes are silently truncated. The nearby comment even has to explain what i2 means. Beside the loop index i, the name invites confusion about which counter guards the buffer write.

I'm only renaming it to filteredCount and updating the comment that mentions it, so the comment and the code agree. The bound check, the increment and the truncation stay exactly as they are. The truncation quirk is left for a separate change rather than mixed into a rename. The variable is local, so nothing outside this method is affected. Any tests on filtering and truncation of codes longer than 256 chars should pass unchanged.